The prescription CDA document this DTO builds is assembled with plain string formatting. Whenever a patient name, western diagnosis name or prescription memo contains characters such as `&`, `<`, `>` or quotes, the resulting XML is malformed. The receiving platform then rejects the document or misreads the value.

These free-text fields come from user entry, so this happens in real data. Each of them should appear in the output as properly encoded XML, so that the document stays well-formed and a parser reads back exactly the original text. Ordinary Chinese text must come out unchanged.

The document is a long chain of `sb.Append` and `sb.AppendFormat` calls that splice property values straight into XML markup. `OutPatName` lands as element text inside `<name>`. `Memo` is element text inside the `ST` value. `WestDiagnosisName` is a single format argument that fills `{0}` twice, both times inside a `displayName="..."` attribute. Nothing encodes these values.

A memo like "饭后 & 睡前" or a diagnosis containing `<` or a double quote therefore breaks well-formedness. In the attribute case it can also cut the attribute short. Names, diagnoses and memos are the free-text values a clinician or registrar types, so they are where this actually happens.

The full fix would be to rebuild the document with `XmlWriter` or `XDocument`. That would rewrite almost every line of a template that is otherwise fixed text, and it would risk subtle differences in output that the receiving side may depend on. The smaller step is to escape each free-text value where it is passed to `AppendFormat`. `System.Security.SecurityElement.Escape` is already in the base library and needs no new reference. It replaces `<`, `>`, `&`, `"` and `'` with entities, which covers both element text and double-quoted attributes. That matters for `WestDiagnosisName`, which appears in attributes. Because the escaped value is the single `{0}` argument, both attribute occurrences get it automatically. `WebUtility.HtmlEncode` is an alternative, but it is aimed at HTML rather than XML. `SecurityElement.Escape` fits what the markup needs. The only other edit is adding `using System.Security;`.

On edge cases: `SecurityElement.Escape(null)` returns null, and `AppendFormat` renders a null argument as an empty string. An empty memo or missing name therefore still produces the same empty element it does today. Non-ASCII text such as Chinese names passes through untouched, because only the five special characters are replaced. I must be careful to escape only at this one point. If any caller already pre-escapes these values, they would come out double-encoded as `&amp;amp;`. That probably isn't the case, but I should check where the DTO is filled.

The scope is the three free-text values. The other interpolated values also go in raw and still need a look, including `RegisterId`, `PresCode`, `IdCardNo`, `DeptName`, `HospName`, the `Sex` and `MedicationUse` code/name fields, and the amount. I'm keeping this change to the fields I know carry typed text, so the behaviour change stays easy to review.

A test should fill the DTO with a patient name, diagnosis and memo containing `&`, `<`, `>`, `"` and `'`, then generate the document and load it with `XmlDocument`. Loading must succeed. The `<name>` text, both `displayName` attributes on the diagnosis observation and the memo value must read back exactly equal to the original strings. A second case should use plain Chinese text and confirm the output is byte-for-byte what it was before. A third should leave `Memo` null and confirm the value element is empty rather than throwing.